When a connection is closed, it still holds the Oracle object type descriptors it cached during the session that just ended. These descriptors belong to that session. After a reconnect, object-typed fields could reuse stale type handles. Closing should drop them, so that each new session describes its types again.

Close resets hSession, hServer and hSvcCtx to IntPtr.Zero, and only afterwards clears the connected flag. FTDOList survives all of this. That list is the cache that describeType fills. When a field's OCIObjectType is zero, the code that binds it calls describeType, and a type already in the cache is not described again. The comment there says each type is described at most once per connection. The descriptors are pinned for the session, though, so after Close and a fresh connect the cache would hand back handles from a dead session. The fix is to clear FTDOList in Close, next to the handle resets, and to change the comment to say "per session". I probably shouldn't try to free each descriptor here. The session that owned them is already ended, and whether they need an explicit release is worth a separate look.

For the test, I build a TOCI_Connection through reflection, put a dummy entry into FTDOList, and set FConnected to true. Then I call Close and assert that the list count is zero.